The shop test that checks a player can't afford a damage upgrade currently goes on to force a BuyDamage purchase anyway, by firing a signal at the UpgradeGroup object even though the button is hidden. That exercises a path no real player can reach. The test should stop at checking that the option is not offered.

The test ends by asserting that Upgrades sits at 50 minus the summed upgrade costs minus 2, and that Shown("BuyDamage") is false. It then calls Signal, which finds the UpgradeGroup GameObject, calls OnIncomingSignal on its uScript_ReceiveSignal component with "BuyDamage", and advances one frame. Afterwards it expects LevelDamage to be 6 and Upgrades to be 6. That pushes a purchase through a button the player cannot see, so the test depends on the shop's internal signal wiring and not on anything the player can do. It also conflicts with the intent of the preceding assertion that damage is not purchasable.

I'll drop those last three statements and delete the Signal helper, since nothing else in the file should be calling it. I still need to search the file to confirm that. The test then pins down only what the player sees: the handling level reached, the remaining upgrade points, and a hidden BuyDamage option. Other tests that use Run or the Host are untouched.